The estimate windows name their list display shapes differently (OnlyID, KindName, NameAndID, OnlyName, the WBS names and so on), but the structured list box only accepts its own four names. Code from those windows should be able to pass its own names and get the same display.

The display enum of StructuredListBox has four shapes: MnemonicsOnly, MnemonicsAndNames, NamesOnly and NamesAndMnemonics. The estimate windows treat a kind or an ID as a mnemonic, so each of their names means one of these four. The WBS names follow the list box settings 2 to 5, like the others. I make the window names enum members equal to the matching shape. That way there is no second enum and no mapping function to keep in step, and every existing Select Case on the four shapes handles them unchanged.

Because the members share values, converting a value back to text (ToString, Enum.GetName) gives an unclear name. Any code that saves or shows the setting by name probably needs a look. A Select Case that lists an alias beside its target would also have a dead branch. A test should check that each alias equals its intended shape and that a list box set through an alias displays the same as one set through the original name.